AbstractImage names the image interface it implements without saying which one, so the name `IImage` either fails to resolve or resolves to the wrong interface. The model should build, and images should be usable through the plugin API's image interface, `ServiceStudio.PluginAPI.Model.IImage`.

Today AbstractImage lists a bare `IImage` among its base types. The same list already spells out `ServiceStudio.Model.Interfaces.IReferer` in full, and the file aliases `IWidget` to the `ServiceStudio.Model.Interfaces` version. Both point to several namespaces here with same-named interfaces. The bare `IImage` is probably ambiguous, or it binds to an interface other than `ServiceStudio.PluginAPI.Model.IImage`. I'm tidying several type declarations at once, such as adding `IReferedInScope` to action classes, and this is one of them.

I could add a `using IImage = ...` alias in the style of `IWidget`. But an alias would change what `IImage` means everywhere else in the file, and other code there may rely on the current binding. Writing the full name inline in the base list touches only this one declaration, and it matches how `IReferer` is already written in the same line.

I still need to check two things. AbstractImage's members must satisfy every member of the plugin API interface. If any member was implemented explicitly against the other `IImage`, it has to be retargeted. A test should confirm that the project builds and that an AbstractImage is assignable to `ServiceStudio.PluginAPI.Model.IImage`.